The Equals overrides for SampleBankResolveDesc cast each CString field to string before comparing. The related GetHashCode in another file boxes the TokenType enum through object. These comparisons should read as direct field comparisons while still matching on text, so the sources stay clean and consistent.

Today Equals compares PropertyPrefix and NameFormatString by converting both sides from CString to string, then compares TokenType and TokenCount directly. In one of the other files, GetHashCode boxes TokenType by casting it to object before hashing. The casts exist only so the comparison goes by text rather than by instance. I want to compare the CString fields directly, which is only correct if CString's == operator compares text. If CString is a class without that overload, the direct form falls back to reference equality. Two objects with the same names would then stop matching, which is a silent regression. I still need to check CString's operators, including how they handle a null on either side. Calling GetHashCode directly on the enum gives the same result as the boxed call, so that part is a readability change.

The same pattern appears in several SDK namespaces, so every copy should change together. The comments above these comparisons describe the cast, so they probably need rewording so they don't mislead. A test should build two separate SampleBankResolveDesc instances whose names are equal but held in distinct CString objects, and assert that Equals is true. It should also assert false when only the text differs, cover null and empty prefixes, and check that equal objects produce equal hash codes.